DataSourceEventInfo can only be built through its constructors, and its properties are get-only. Serializers and other tooling that need a parameterless constructor and settable properties cannot rebuild it, for example when reading stored analytics events back. It should support being created empty and filled in afterwards.

DataSourceEventInfo currently has three constructors. One takes a type and a number of connections, and the other two take a SQL Server or DPS detail object. All four properties, Type, NumberOfConnections, SQLServer and DPS, are get-only auto-properties. That suits building events in code. It blocks any consumer that creates an instance with no arguments and then assigns members, which is how many serializers and binders probably work. So the class cannot be round-tripped that way.

I'll add a public parameterless constructor and give each property a public setter. I'm keeping the existing constructors so current callers still compile and behave the same. I'm not using constructor-parameter binding because it ties deserialization to a particular serializer's conventions. SQLServerEventInfo and DPSEventInfo likely need the same treatment before nested objects deserialize, and that still needs a look. An empty instance will have null Type, SQLServer and DPS, and zero connections, so code reading these should tolerate that. A test should serialize and deserialize a populated DataSourceEventInfo and check that all four properties survive.